The activity window picks quest icons and "go to" screens by quest finish type, and gates a few map jumps on tutorial flags. It refers to both by names that no longer say what they mean. A case labelled with one activity actually handles a different one, for example a "product reset" case that opens the card draw screen. The same mislabelling is spread across the draw-card and explode windows. Every quest type should keep its current icon and destination screen, and every tutorial check should test the flag for the step it is really about, all under names that match their meaning.

Right now the activity window switches on `cFinType1` twice. One switch returns an icon name from "ActIcon01" to "ActIcon23", falling back to "ActIcon10". The other opens a screen for the quest's finish type. Both compare against `_QUESTDATA_.FinType` members whose names don't fit what the code does with them. `FT_ProductReset` opens the draw card window. `FT_ExchCoin` opens the hit wall window. `FT_MythGacha` opens the boss window. `FT_BlienLogIn` and `FT_GoCasino` both lead to the casino. Anyone reading the switch has to trust the bodies and ignore the labels. That makes it easy to add a wrong case or group the wrong types under one screen.

The fix is to switch over to the descriptive `FinType` members, such as `DRAW_CARD_TIMES`, `RECOVER_AP_TIMES`, `MONEY_TREE_TIMES`, `HITWALL_TIME` and `CASINO_BET_TIME`. Each case keeps its icon and its target method. The icon switch keeps its order and its "ActIcon10" default. The screen switch keeps its groupings. Guild mission and money tree still share `OpenGuildWnd`. Draw-card-point, hero level-up, rank-up and equip-change still share `OpenHeroWnd`. Map pass and map times still share `OpenMainQuestMapWnd`. Casino sign and casino bet still share `OpenCasinoWnd`. I'm changing only the labels, not the behaviour. Not all of the new names read against the window each case opens, since `DRAW_CARD_POINT_TIMES` opens `OpenHeroWnd` and `MONEY_TREE_TIMES` opens `OpenGuildWnd`, so they are no check that the pairing is right.

The tutorial checks in the map-jump helpers have the same problem with `PlayerDBData.NEW_HAND_FLAG`. The PVP jump shows tutorial 43 when its flag is unset and the level is at least 10, and only calls `ToNextArea` once the flag is set; that flag becomes `PVP_SYSTEM_GUIDE`. The hero dungeon path does the same with tutorial 52 at level 5 or more; its flag becomes `HIT_WALL_FIRST`. The summon path's flag becomes `FIRST_DRAW_CARD`. The level thresholds and the "show tutorial, open map, then jump" order stay as they are.

I could keep the old names as aliases in the enums, or compare against raw byte values. Aliases would leave two names for each value, and the misleading ones would keep spreading. Raw numbers would throw away the readability I'm after. Renaming at every call site is the cleaner choice. The enum definitions and their other users live elsewhere, so this has to move together with them.

Those other users include the draw-card and explode windows. In `DrawCardObj` and `DrawCardWnd_New`, several differently named flags (`NEW_HAND_GODLIKE`, `NEW_HAND_DRAWCARD`, `NEW_HAND_CARD_DRAW_RUN`, plus `FLAG_VIP` in `DrawCardWnd`) all become `FIRST_DRAW_CARD`. I need to confirm they really meant the same step before collapsing them, because otherwise the free-draw gating or the menu block changes. `FLAG_1ST_POINT_STONE` becomes `TEACH_DRAW_CARD`, `NHF_8` becomes `EXPLODE_SYSTEM_GUIDE`, and `SYSTEM_SWITCH_DRAW_POINT_BUTTON` becomes `BUY_POINT_SYSTEM`. Several nearby comments still quote the old flag names and should probably be refreshed so they don't mislead. Other callers of these enums still need a look.

A test should pin down, for every finish type, the icon name returned and the window method invoked. It should also check that shared groupings still route to one screen and that an unlisted type still gets "ActIcon10" and does nothing. For the tutorial paths, it should check that tutorial 43 or 52 appears only when the named flag is unset and the level meets the threshold, and that `ToNextArea` runs only once the flag is set.